When OK is pressed in the JSON embedded content rule dialog without both a document structure and a processor chosen, a warning message box pops up. It interrupts the user and has to be dismissed before they can correct anything. The dialog should stay open and show the reason next to the structure field, as an inline error. The error should clear once the rule is complete. The YAML rule and path dialogs should behave the same way.

Today the OK handler in AddEditJsonEmbeddedContentDataForm reads the selected structure as a ComboboxItem<string> and the processor id from _processorComboBox.SelectedFileTypeId. If either is missing, it calls MessageBox.Show with Resources.EmbeddedContentData_Incomplete, using the form's Text as the caption, and returns. The form stays open, which is right. The modal box is the problem: it interrupts the user and does not point at the field that needs attention. It also probably gets in the way of UI tests that drive these dialogs from a timer.

I'll add an ErrorProvider field and create it in InitializeComponent with ContainerControl set to this. The handler works out a single "complete" flag and always calls SetError on _structureComboBox. When the rule is incomplete it passes the existing incomplete message; when it is complete it passes an empty string, so an earlier error disappears once the user fixes the choice. It then returns early if incomplete and carries on as before otherwise. I'm attaching the error to the structure combo even when only the processor is missing. That keeps one anchor and matches the class summary, which I'll update to say the message appears beside the structure. I'll reuse the existing resource string rather than add a new one.

The YAML rule dialog and the YAML path dialog get the same treatment, each anchoring the error on its path control. A test should press OK with the rule incomplete and check three things: the dialog stays open, no modal form appears, and the provider's error on the structure combo is non-empty. After a complete selection, the error should be empty and the dialog result should come through.